The GUI forms in SolraRel.GUI keep the delegates behind their custom events in private fields with short names like rt, ru and aas. These names say nothing about what the delegates notify. A reader cannot tell which one updates the main window and which one tells the port manager about the window's position and size. Give these backing fields descriptive names so the event plumbing can be read and maintained, with no change in behaviour.

In this form, rt holds the updateParentEventHandler delegates and ru holds the UpdateWindowEventHandler delegates. The event add and remove accessors combine and remove handlers on these fields through System.Delegate.Combine and Remove. When comm is not null, the method that fires them null-checks each one and calls rt with Name, then ru with Name, Left, Top, Width, Height and false. From those calls, rt informs the main window and ru reports the window's geometry, probably to a port manager. I'm naming them _updateMainWindow and _updatePortManager. The first name also matches the updateMainWindow event used by the comm sniffer trace form. That form's aas field gets the same _updateMainWindow name, so the backing field reads the same in both files.

This is a pure rename. I'm leaving the explicit Delegate.Combine/Remove accessors, the null checks and the call order exactly as they are, and not switching to field-like events or null-conditional invocation, so nothing else in the review can shift. The fields are private, so outside code should not be affected, though I still need to check that no reflection or other partial class file uses the old names. Compiling is the main check. A quick run should still show the main window and port manager updating, and the sniffer trace form's close notification still firing.